When a wave manager starts, its enable logic runs a second time. The first wave's activation fires twice, and any delayed activation event can end up late or doubled. Starting a wave manager should activate the first wave exactly once, so delayed activation events land on time and waves run as configured.

Right now JEWaveManager.Start does nothing but call OnEnable(). The engine presumably already calls OnEnable when the component is enabled, before Start, so everything OnEnable does to kick off the first wave happens twice. That most likely restarts the first wave's activation, so a delayed activated event fires twice or has its delay reset. I could guard OnEnable with a "first wave started" flag, but that adds state for no gain. The redundant call is the only cause, so I'll empty Start and leave OnEnable as the single entry point. Re-enabling a manager later still goes through OnEnable as before.

The existing wave test creates the manager and then assigns waveLabel, waveText, onWavesComplete and wave afterwards. With OnEnable as the only start point, the fields probably need to be set before the component is enabled, so I'll build the manager with Make and a configure callback that sets all of them up front. Its frame-by-frame spawn expectations should still hold.

The new test gives a single JEWave an activated event that shows a hidden object, with a 0.5 second delay, starts a manager holding only that wave, and steps twice at 0.25. It asserts the object is shown, which pins down that the delayed activation fires on schedule.